The "Text color" and "Effect color" buttons for text effects each run their own picker handler. That invites the two to drift apart in behaviour. Both buttons should share one picking flow that differs only in which color it edits, so that they stay consistent.

In BuildTextEffectParameters, the "Text color" button is wired to OpenTextEffectFillColorPicker and the "Effect color" button to OpenTextEffectAccentColorPicker, both through CreateRedactionAction. Those two methods probably repeat most of their logic: open a picker, seed it with the current color, write the result back and refresh the preview. The only real difference is whether the fill or the accent color is read and written. Keeping two copies means any fix to one has to be mirrored by hand in the other.

I'll fold them into a single ChooseTextEffectColor that takes an accent flag. Each button passes a lambda with accent false or true. I prefer this to keeping one handler calling the other, because the flag makes the difference explicit at the call site. The old methods then need removing or redirecting, and I still need to check that nothing else references them. A test should confirm that each button edits only its own color, that the other color stays untouched, and that cancelling the picker changes nothing.